Fetching the fall risk scale 2 records for a protocol, either the list or the latest one, fails on PostgreSQL. The projection computes each row's precaution type with a query of its own, and that query runs while the row reader is still open on the same connection. Both reads should return the same results as before, including the precaution type.

Today GetQuery returns an IQueryable that filters Table by ProtokolNo and YatPol == "Y", orders by KayitTarihi then Id descending, and applies Select(ToDto()). The list read materializes it with ToListAsync and the single read uses FirstOrDefaultAsync. ToDto's precaution type calls into a service that probably queries the database. EF can't translate that, so it runs on the client while the outer reader is still streaming rows. A PostgreSQL connection allows only one open reader, so the second command fails. I don't want to turn on multiple active result sets, and on PostgreSQL that option probably isn't available anyway.

The fix is to read the entities first with ToListAsync, which closes the reader, and then map them in memory with the compiled ToDto expression. GetQuery becomes an async method returning a List. The list read awaits it directly. The single read takes FirstOrDefault of the list, so it now loads every matching row, not just one. That should be acceptable for one protocol's records. I'll keep ToDto untranslated and shared with other callers. I'll write a short comment on GetQuery explaining why it materializes early, and apply the same fix to the Harizmi scale 2 service. A test should run both reads against PostgreSQL, check that the newest record comes back with its precaution type filled in, and check that an empty result still gives NoContent on the list read.